On the outsourcing payables form, picking a different year in the year combo box does nothing: the grid keeps the newest year's rows. Changing the year should reload the grid for that year. A test should guard this, e.g. the year before shows no rows.

The form fills toolStripComboBox1 with years, newest first. Its handler, toolStripComboBox1_TextChanged, is wired to the combo's Click event rather than TextChanged. Setting Text therefore loads nothing, which is why the load routine calls the handler by hand after setting Text. Choosing another year from the drop-down also leaves the grid untouched. I will wire the handler to TextChanged so a new selection reloads the data. In the load routine I will set SelectedIndex = 0 instead of Text and keep the explicit handler call after it. Under Mono the Text setter may raise TextChanged with empty text first, so setting SelectedIndex makes sure the fill uses the chosen year, and the explicit call fills it once more.

The existing test already checks the newest year's first row (500:500:200:300 across amount, invoice amount, payment and payables). I will extend it: set SelectedIndex to 1 on the UI thread and assert that gridView1.DataRowCount is 0. The fixture probably has nothing outsourced in the earlier year, and an empty grid proves the selection really reloaded.